The private flag that tracks whether the grid's column selector is showing is misspelled as m_ColumnSelectorVisisble. The typo makes the field awkward to search for and easy to mistype when new code touches the column selector toggle. It should carry a correctly spelled name, and the Show/Hide behaviour must stay exactly as it is.

The field m_ColumnSelectorVisisble is declared in the form's other partial file next to m_datapath and m_ChartController. In this file, ColumnDataButton_ItemClick reads it to choose between two branches. One shows the customization form, sets the caption to "Hide Column Selector" and hooks CustomizationForm_FormClosed. The other calls DestroyCustomization and sets the caption back to "Show Column Selector". The FormClosed handler clears the flag when the user closes the selector with its own close button. Nothing is wrong with the logic. The only problem is the extra "s" in the name.

I'm renaming it to m_ColumnSelectorVisible. The declaration and every read and write have to change together, or the build breaks, so both partial files get the same edit. I still need to search the project for any other use of the old spelling. The field is private, so nothing outside the class should reference it. A quick manual check that the toggle still flips the caption correctly, including after closing via the form's own button, is all the testing this needs.